Loading the saved import columns for a menu item still opens its own SQL connection on the session's connection string and quietly swallows any failure. The other transaction helpers are being moved onto the shared data access layer. This lookup should use that layer too, so that connection handling and error reporting are the same everywhere, while the menu item stays a query parameter.

Right now GetImportFeaturesData(int, FTransFeaturesData) builds a SqlConnection from LoginUserSessionForDataLib._connectionString. It runs a "Select Top 1 ImportColumns" against FTables.LandevelImporting with @MenuItemId as a parameter and calls ExecuteScalar. A null or DBNull result leaves json empty. Any exception is caught and also turns into an empty json, with nothing shown to the user. That empty string then goes to the json overload. This is the last direct-connection spot among these helpers. TransParameterQueryHelper and the PririTix Read helpers now go through GetDataBaseResultHelper with a ParameterizedQuery, so I'm doing the same here.

This lookup returns a single scalar, so I'll call GetResultFromDB with a ParameterizedQuery that carries @MenuItemId in its Parameters. I won't route it through TransParameterQueryHelper.GetDataTable, because that would mean building a table only to read one cell. That also lets me drop the System.Data.SqlClient using and add the BelveLin.Helpers and CalveRel.Constants ones.

Some edge cases still need a look. I need to check what GetResultFromDB returns when no row matches or ImportColumns is NULL. The json overload was only ever given an empty string in those cases, so a null would be a change. Failures will now probably be reported by the data access layer instead of being hidden. A test should pin down that a missing row and a NULL value both still give the same result as an empty json, and that a stored value is parsed as before.